Code that runs heat-load and cooling-load calculations, or that needs weather data, cannot treat a HeatingProject the same way as other projects, because the class does not declare support for those capabilities. HeatingProject should be usable wherever a project with building calculations or weather data is expected.

HeatingProject derives from VelmeMex.Projects.Project and already declares a long list of capability interfaces, including units, building, piping, climate data, location and construction types. It does not yet declare the new IProjectWithBuildingCalculations contract, which covers CalculateHeatLoad, GetCoolingCalculationErrors and ShadingStudySettings, and it does not declare VelmeMex.Climatisation.IProjectWithWeatherData. So shared code has to special-case the concrete type. I append both interfaces to the Implements clause, not adding casts at call sites, because the contracts exist precisely so callers can depend on the capability.

I qualify IProjectWithWeatherData with its namespace. Other files are being qualified the same way, probably to avoid name clashes. Declaring the interfaces is not enough on its own. The partial class still needs members bound with Implements clauses. CalculateHeatLoad, GetCoolingCalculationErrors and ShadingStudySettings probably already exist in another part of the class, and I need to check them. I also have to check what IProjectWithWeatherData requires. A test should confirm that a HeatingProject passes through both interface-typed paths. It should also check that GetCoolingCalculationErrors returns Nothing when there is nothing to report.